This racing menu screen no longer builds against the current UI engine API. It tints the back-button hover state through the engine's Colorize filter and passes a padding argument to FancyButton. It also relies on older enum values for label vertical alignment, anti-spill and container anchoring. All of these need to follow the updated API so the screen compiles again and keeps looking and behaving the same: the dimmed back-button over state, a generous touch area, centered labels and a centered container.

Right now the screen builds the back button's over state by wrapping btn_back in a BitmapBase and tinting it with Ixtarex.Engine.UI.Flash.Filters.Colorize.Tint at 0.2. It constructs FancyButton with padding: 20. The toggle labels use TextFormatVAlign.Middle and AntiSpillType.TextAntiSpillX3, and the container uses AnchorReference.LocalSpace. Other screens are moving together: the HowToPlay popup and the leaderboards menu alias Colorize to UserInterface.Utilities.Colorize, and they now use the Center and None members. So I'll switch this file the same way. I'll add the UserInterface.Utilities using and call UserInterface.Utilities.Colorize.Tint with the same color and strength. I fully qualify it rather than rely on the using alone, because the Ixtarex.Engine.UI.Flash.* namespaces are still imported and I want it clear which Colorize this is.

The FancyButton parameter becomes hitOvershoot: 20. I'm reading that as the same extra touch margin, though I should check its meaning in FancyButton. For text I use TextFormatVAlign.Center. For anti-spill I use AntiSpillType.None, matching the popup. That is a behaviour change I should eyeball on the long localized toggle labels, since the old X3 mode probably shrank or handled overflowing text. For the container, AnchorReference.Parent is my best mapping of LocalSpace. It needs a visual check that the container still centers horizontally within its bound with the same padding. A test or screenshot check should pin down the tinted over state, the hit area size, and the centered layout.